The level scripts for the hidden-object game use throwaway names that say nothing about their purpose. The shared hover and click handlers name their GameObject argument `xxx` or `x`. The animation code uses `valueHelper`, a misspelled `roatation`, and `xx`/`yy` for the points' target coordinates. The butterfly setup uses `rndPsssrendom`. The code is hard to read and to keep consistent across the Level classes. These should get descriptive names that match across all levels. Gameplay, return codes and animation behaviour must stay exactly as they are.

The hover handlers, `MouseOver` and `MouseOverZoomIn`, and the click handler `PritisnutoDugme` each take a `GameObject xxx`. They compare it against `predmeti[i]`, `backToMainMenu`, `zoomIn` and `hintHint`. `MouseOver` reports whether the cursor is over a sought, unfound item or a button, and swaps in the highlight sprite. `PritisnutoDugme` returns -10, 101, 109 or 102, or an item index, and later checks overwrite earlier ones. The parameter means something different in the two roles. In the hover methods it is the object under the cursor, so I call it `objekatPodKursorom`. In `PritisnutoDugme` it is the clicked object, so I call it `kliknutiObjekat`. I use the same two names in every Level class that has these methods, such as `Alrivo`, `Level04` and `Level02`, so the copies read alike.

In `PostaviParametreZaPocetakAnimacije` the bool parameter `cheatOn` is copied into a local named `cheatOnSwitch`. That is the same name as the int parameter of `LevelOdaberiKojiPredmetiSeTrazeRightMouseButton` in this file, but with a different type and meaning, which invites confusion. I rename the local to `cheatOnLokal` and leave the copy and the `==true` check as they are, so the red-name and hidden-circle branch behaves the same. In the second stage of `AnimirajNadjenePredmete`, `valueHelper` is the peak scale, `(1+PROCENAT_UVECANJA_ANIMACIJA_1)*vrednostZumiranja`, so it becomes `najvecaSkala`. The misspelled `roatation` becomes `ugao`. The shrink formula and the 1500 degrees per second stay as they are. The stage-one scale locals in the other level files (`y11`, `procenat`) become `skala` for the same reason.

In `AnimirajPoene`, `xx=-647` and `yy=+534` exist only to be copied into `xKrajnjaKoordinata` and `yKrajnjaKoordinata`, which already say what they are. One option is to promote them to named constants. That would add new identifiers to a class that is already crowded, for values used in one place. So I drop the intermediates and assign the literals directly to the well-named locals. The interpolation toward (-647, 534) is untouched. In `PostaviPocetneVrednostiZaZanimacijuLeptir` the 0–99 roll becomes `randomBroj`. Both comparisons keep exactly their operators, `<` and `>=` against `MAX_BROJ_ZVEZDICA_PO_POENU`. This work is renaming only. Whether that constant is the right threshold for the butterfly direction is a separate question and deserves its own look.

These methods are nearly identical across the level classes, and the code suggests pulling them into a common base. I am not doing that here. It changes structure and risks subtle differences, for example `Level02` tracking its own `nadjenPredmet` flag, now `misJeIznadObjekta`. A rename is easy to review line by line, and consistent names make any later merge easier to see.

Renaming parameters of public methods is source compatible unless a caller passes them by name, as in `xxx:`. That is unlikely in Unity scripts, but I still need to search the project for named-argument call sites before relying on it. Other level files that carry the same placeholders need the same treatment so the naming does not drift. Inspector-serialized fields are not touched, so no scene data is affected.

This should not change any behaviour, so a test should confirm that. `PritisnutoDugme` should return 101 for the hint only when `DaLiPostojiHintUProstoriji()` is true, 109 for back, 102 for zoom, and the item index when an item is clicked. An item should still win over a button, and -10 should come back otherwise. `MouseOver` should return true for buttons and for sought, unfound items. Scaled items should still shrink and rotate the same way, and points should still travel to (-647, 534).